When a camera reset trigger is touched while the camera is still moving to the monster for the countdown, the reset is not handled properly. The camera should finish its move to the monster and then start following, so an early reset never leaves it stuck or jumping.

The cameraManager has a phase where the camera is not yet following: it is moving to the freshly spawned monster for the countdown. A TCameraReset touched in that window probably either jumps straight to following or is dropped against the not-following state. Neither is right. I want the reset to be remembered and applied once the camera arrives, so following starts only then. That means the reset handling and the cameraManager change in other files. The fix belongs in the camera logic, not in trigger placement, because a level can put a reset anywhere, including at the spawn.

To pin this down, I add an "EarlyReset" part at x 10, ahead of the existing Zoom at 13. The test waits until game.character exists and cameraManager.following is false, touches the reset with the character's controller, then waits until following becomes true. Only after that does it carry on with runTo(11), so the rest of the scenario must still hold. The building test's timing may also shift with this change, probably because camera or trigger timing moves. So before it records the camera position, it now waits until an "ExplosionShort" AudioSource in the pool is playing.